Two report drill-downs have behaviour that nothing currently checks. In Sale/Purchase Details, drilling from a sale into its month-wise view should give a TOTAL row whose amount keeps the paise. A double-click on that month grid's header should leave the month view in place and open nothing. In the manufacturing process-wise summary, a day's process entry should be listed with a closing "TOTAL :" row, and a double-click on that row should open nothing. Both behaviours need regression coverage so that a later change to the drill-downs cannot quietly break them.

I am adding two tests to the existing report test class, next to the J40 process tests. The class already has helpers I can build on: NewParty, NewItem, SaveBill, NewRow, Scalar, StartUiTests.LogIn and Ui.Opened, Ui.Find and Ui.Call. Ui.Opened runs an action and hands me the form it shows. It returns any further forms opened along the way, so asserting that this collection is empty is how I express "the double-click opens nothing". Ui.Call lets me call the private handlers directly without real mouse input.

For Sale/Purchase Details (J38), the risk is the month-wise TOTAL being rounded to whole rupees somewhere in the drill-down. I save two sale bills (type 25) for a new party and item, on 10 and 11 June 2011, at 100.4 and 200.4. Their sum, 300.8, only comes out right if the paise survive. I open the form through frmMainPro's salesDetailsReportToolStripMenuItem_Click and set dtpFromDateSearch and dtpToDateSearch to cover 2011. Then I press btnSearch, make the first visible cell of the first row in grdSalesDetails current, and call grdDetails_CellDoubleClick. The handler name does not match the grid's name, but it is the handler I expect this grid to use. I still need to confirm that. I read the TOTAL from the DataTable behind grdMonthWiseDetails by selecting TotalSaleLbl = 'TOTAL'. Single() doubles as a check that there is exactly one such row.

In the same dialog I send grdMonthWiseDetails_CellDoubleClick a header event with row index -1. The month grid should stay visible and no form should open. Header clicks with a negative row index are the usual way a naive handler indexes out of range or opens a blank month, so this is the edge worth pinning. I capture the values inside the callback and assert after it, so that a failure reports clearly instead of being buried inside the dialog.

Isolating the year matters because other tests also save bills. I choose 2011, and in a finally block I set IsActive = 0 on the two bills through Scalar. That keeps them out of any later test's 2011 totals even if an assertion throws. This probably assumes no other test leaves active 2011 sales behind, since a leftover bill would inflate my total. I should check that assumption across the suite.

For the process summary (J40), I create a karigar with NewRow as a Customer of CustType 3. I save a ProcessNew with two ProcessDetailNew rows on 3 March 2012: an issue (IRTypeID 0, 20 gross, 4 pcs) and a return (IRTypeID 1, 12 gross, 4 pcs). I then open frmRptMfgProcessWise, narrow both date pickers to that day and search. From grdProcess I read the Karigar column of the last DataTable row, which should be "TOTAL :". I double-click that row through grdReport_CellDoubleClick and expect no form to open. Here the edge case is the grid index. I use grid.Rows.Count - 1 for both the DataTable row and the event, which assumes the grid has no new-row placeholder at the end. If it allows adding rows, that index would be wrong, so I need to confirm the setting before relying on it.

No production code changes with these tests. They only fix the current expected behaviour: the TOTAL amount is exactly 300.8, the month grid stays visible after a header click, the last process row is labelled "TOTAL :", and neither double-click opens another window.